The ActiveX wrapper class in the AxSPLAYERLib namespace is hard to scan. Nearly every method copies the result of the underlying ocx call into a local variable named returnValue and then returns that variable on the next line. This adds dozens of lines that carry no meaning and make real differences between methods harder to spot. I want these wrappers tightened so each one returns the ocx result directly. The state check and the InvalidActiveXStateException it throws stay the same, and so do the public signatures and behaviour, including ref parameters and return types.

Every non-void public wrapper method in this AxSPLAYERLib class has the same shape. When the control isn't in a usable state it throws an AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on ocx, stores the result in a local returnValue typed to match the method (int for most, object for GetImageDataPtr and GetImageBitmapInfoHeaderPtr, short for test111), and returns that local. The local is assigned once and read once, so it only adds length.

Returning the ocx call directly gives the same result. C# evaluates the call, including any ref arguments, before the return, so CopyCurrentFrameData, CopyCurrentFrameDataVB and GetSerHeadInfoVB still write back nWidth, nHeight, nInterlace and pInfo as they do now. The declared return types don't change, and each local had exactly the type of its ocx call, so no implicit conversion is lost or added. Exceptions thrown by the COM call propagate exactly as before, because nothing runs between the call and the return.

One option is to pull the repeated state check and exception into a shared helper and route every call through it. The pattern clearly invites that, but it would change how the exception text and invoke kind are produced in many places, and it would mix a structural refactor into what should be a purely cosmetic cleanup. Another option is to leave everything alone, but then the noise stays. I'm taking the narrow path: drop the temporary and touch nothing else. That covers MoveFirst, MoveNext, SetSerFileName, MoveEnd, Play, the header-info methods, the image-pointer getters, Test, MoveLast, Stop, SetShowWay, SetZoomShowWay, GetCurrentFrameNo, the frame-copy methods, MoveTo, GetSerHeadInfoVB, test111, GetPlaySpeed, SetDetailWndPosition, SaveToLocal and GetKeyFrameNo.

The void methods such as SetPlaySpeed and AboutBox have no return value, so they stay untouched. I'll leave the mixed tab and space indentation inside the exception blocks as it is, so the change stays small. I should also check that nothing else in the file, such as debugging code or attributes, depends on a local named returnValue. That seems unlikely, since each local is scoped to its own method.

No other file needs to change, because the public surface is identical: same names, parameters, ref modifiers and return types. Callers elsewhere in the project should compile and behave the same, though a quick rebuild will confirm it.

Useful tests would check that each wrapper still returns exactly what the ocx returns. They would also check that ref outputs from CopyCurrentFrameData, CopyCurrentFrameDataVB and GetSerHeadInfoVB still reach the caller. Finally, calling any wrapper while the control has no live ocx should still throw InvalidActiveXStateException naming that method. A real OCX may not be available in a unit-test environment, so at minimum a build plus a smoke run of playback (SetSerFileName, Play, MoveTo, Stop) should show that nothing has changed.